Callers of the analysis-type and entity-dimension enums cannot express two common situations: that no analysis type has been chosen yet, and that a filter should cover every body dimension at once. They also lack descriptive names for the 3D type and the wire, sheet and solid dimensions. Without these, each caller hardcodes magic numbers or ORs flags together by hand.

Today eAnalysisType has the raw kAnalysisType_3D and kAnalysisType_2D members plus the aliases e3D and eMeshData, which is kAnalysisType_2D + 1. eEntityDim defines kEntityDim_Wire as 2, kEntityDim_Sheet as 4 and kEntityDim_Solid as 8. Neither enum has a value for an unset type, and neither has a combined dimension mask. I am adding aliases that point at the existing values rather than new numeric slots: eThreeD equals kAnalysisType_3D, and eEntity_Line, eEntity_Surface and eEntity_Solid equal the wire, sheet and solid members. This keeps the underlying values unchanged, so anything that stores or compares the raw integers still works.

For the unset case I use -1. It cannot collide with any real analysis type as long as those stay non-negative, which I still need to check. The combined mask eEntityDim_All is the OR of the three flags. Since those are 2, 4 and 8, the mask is 14, and it leaves bit 0 clear. Other code that switches on these enums probably needs review, because duplicate values mean ToString may return either name. A test should pin eATYPUnknown at -1, eEntityDim_All at 14, and each alias equal to its kEntityDim or kAnalysisType counterpart.